The USB device enumeration code in this model class has naming mistakes that make it harder to read and search. The static helper that queries USB devices by level is misspelled as "GeUSBDevices", and the local lists of hub and port devices use an inconsistent "USb" casing. The enumeration routine also keeps a named Task variable for each query that it only awaits straight away. I want the typo fixed, the local names made consistent, and that boilerplate trimmed. Behaviour must stay exactly the same: same queries, same order, same counting and filling of the device array.

Today the enumeration routine calls the static helper GeUSBDevices twice through Task.Run, once with UsbLevelE.Hub and once with UsbLevelE.Port. Each call's task goes into a local (HubUSbDevicesTask, PortUSbDevicesTask) that is awaited on the next line with ConfigureAwait(false). The results land in HubUSbDevicesList and PortUSbDevicesList. Those lists are walked twice: once to count entries whose DeviceID holds both "VID_10C4" and "PID_EA61" into HubIndex and PortIndex, then again to fill UsbDeviceList, which is sized HubIndex + PortIndex. After that both lists are set to null.

The problem is purely one of naming and clutter. "GeUSBDevices" is clearly meant to be GetUSBDevices, and the "USb" casing in the list names is neither the "USB" of the helper nor ordinary PascalCase. I will rename the helper to GetUSBDevices and the lists to HubUsbDevicesList and PortUsbDevicesList. The task locals do nothing except get awaited at once, so I will await Task.Run(...).ConfigureAwait(false) inline. One alternative the code suggests is to start both Task.Run calls first and then await them together, which would run the hub and port queries at the same time. I am not doing that. It changes execution order, and running two device queries at once may behave differently, so the hub query still finishes before the port query starts. The ConfigureAwait(false) stays as it is.

The helper is private and static, so the rename probably only touches call sites in this class. I still need to search the project for other references to GeUSBDevices, including reflection strings or other partial class files, before I trust that. Every use of the list locals is inside this method: the two counting loops, the two filling loops and the two null assignments. All of them must be renamed together or the code won't compile. The & operator in the VID/PID checks and all other logic stay unchanged.

Since this is a refactor, a test should show that nothing observable moves. With a fixed set of hub and port device infos, the resulting UsbDeviceList length and order should match what the current code produces, and non-matching VID/PID entries should still be skipped. That needs the WMI query to be replaceable in tests, which may not be possible today. If it isn't, a clean build plus a manual enumeration on hardware with the 10C4/EA61 device attached is the practical check.